The status codes the app checks have become inconsistent. The same "success" value is spelled `Ok`, `Success`, `SUCCESS` or `成功` depending on where you look. The user service still uses the older success, "user not found" and generic "server error" names. Code written against the consolidated set of status codes cannot rely on the user service.

The user service should compare every result against the single agreed success code. The avatar lookup should report failures with codes that clearly belong to the user service. Then login, profile, job and education flows, and the pages calling them, all agree on what success means.

The user service checks results against `Model.StatusCode.Ok` in many places. These include the login response (before it stores auth data and switches databases), project initialisation after login, the profile update, create/update/delete for job and education history, and the setters that mark a result successful. The avatar lookup returns `icon_id` with `Ok`. When the user is missing it returns 0 with `UserNotFound` and the message "用户不存在". On an exception it returns 0 with `ServerError` and the exception's message.

The pages calling these services are moving to one success code, `CODE_成功`. Project, login and profile pages already use it instead of `Ok`, `Success`, `SUCCESS` or `成功`. A single success name only helps if the producers use it too. If this service keeps setting `Ok` while a page checks `CODE_成功`, the check only works if the two happen to share an underlying value. That is fragile at best, and a compile error if the old member no longer exists. I need to check whether the old names are still defined. Either way, the service has to speak the same vocabulary as its callers.

I considered keeping `Ok` as an alias of the new success code so this file could stay untouched. That would leave the very inconsistency this work is removing, and aliases tend to live on indefinitely. I am replacing every use directly instead.

For the two avatar failures, I want codes that identify their source rather than generic ones. Not-found becomes `UserService_用户不存在`. The exception branch becomes `UserService_获取头像失败`, because the catch only covers the avatar lookup, and a code naming that lookup tells the page more than a blanket server error would. The messages stay as they are: the fixed "用户不存在" text and `e.Message`. The data value of 0 in both failure branches is also unchanged.

The `com.dallato.app.Config` using looks unused here, so I'll drop it. Other files are pruning stale usings in the same way, but I should confirm that nothing in this file still depends on that namespace.

Behaviour should otherwise stay the same:
- Login stores auth data only when the status is success, the data is non-null and it carries a token.
- After login, a failed project init hides the loading indicator and shows the warning toast with the server's message.
- Job and education saves refresh the cached user info only after the server call succeeds, then return true with the success code; otherwise they return false.
- Deletes refresh user info using the id returned in the result's data.

Other files still reference old names, and I need to search the project for `StatusCode.Ok`, `Success`, `SUCCESS`, `UserNotFound` and `ServerError`. The job and education pages check against `CODE_成功`, so the values this service sets must match exactly.

Tests should pin down the following:
- The avatar lookup returns the success code with the user's icon id when the user exists.
- It returns `UserService_用户不存在`, data 0 and "用户不存在" when the user does not exist.
- It returns `UserService_获取头像失败`, data 0 and the exception message when the lookup throws.
- Saving a job or education entry returns true with `CODE_成功` when the server accepts it, and false otherwise.
- A login response with a non-success code does not persist auth data.